The HiNet test form carries some needless noise that analyzers and reviewers flag. It has fully qualified calls to Application where the short name would do, a boolean compared to true, redundant parentheses around a cast operand, and an unused local that holds the chclose result. Clean these up so the code reads clearly, with no change in behavior.

The form calls System.Windows.Forms.Application.DoEvents and Application.Exit with full namespace qualification. It tests gbooStopFlag == true inside the receive polling loop. It casts SendBuf.Length with extra parentheses when setting LEN. In the close handler it assigns the result of HI32NT.chclose(0) to a local ret that nothing reads, which triggers an unused-variable warning. The comment there already says the return value is ignored, so the assignment only misleads. I'll call chclose as a bare statement. Then the code matches the comment, and a future reader won't think ret was meant to be checked. Adding real error handling would change exit behavior, and that isn't wanted here.

Shortening to Application only works if the short name resolves to the Windows Forms class. The file probably already has a using for System.Windows.Forms, since it's a form. I still need to confirm that nothing else in scope named Application makes the name ambiguous. The boolean and cast edits don't change meaning, and the DoEvents pumping that lets Stop set the flag stays where it is. No new test is needed. The form should build without warnings, and send, receive, stop and close should behave as before.